Event handlers in the upload views have inconsistent, hard-to-trace names: a miscased picker handler, a generic "Button_OnClicked", "search1", "ClickSearch", and a misspelled local "uploadfie". Names should say which control fires them and follow one Control_OnEvent convention, so the wiring is easy to follow.

In this view, the picker's selection handler is named FileTypepicker_OnSelectedIndexChanged. Its casing does not match the FileTypePicker control it serves. The send handler is just Button_OnClicked, which says nothing about which button it belongs to. The partner code-behind has the same problem: the search handlers are search1 and ClickSearch, and the upload object is a local named uploadfie. These are naming issues only. Each method keeps its behaviour, including the connectivity check at the top of the send handler.

I rename each handler to the control name plus _OnEvent: FileTypePicker_OnSelectedIndexChanged, BtnSend_OnClicked, Btnsearch1_OnClicked and Btnclosesearch_OnClicked. The subscriptions in the file that builds the controls must change to match, or the build fails. That is the real check here, since the compiler catches any miss. I also rename uploadfie to uploadFile. Before I'm done, I still need to look for any other references, such as XAML hookups, to the old names. No new tests are needed beyond confirming the project builds and each button still fires its handler.